Hex text with capital letters is parsed wrongly: uppercase A–F digits are dropped, so later digits pair up out of place. The normalized hex string also loses every '0'. Both cases should be accepted, and zeros kept, so that byte values and normalized text come out right.

Both routines first strip whitespace, then remove anything matching [^0-9a-f] and right-pad an odd count with '0'. That class has no uppercase letters, so an 'A' or 'F' is treated as junk and silently discarded. "0A ff 10" becomes "0ff10", gets padded, and the bytes shift. Widening the class to 0-9a-fA-F is the narrowest fix. Lowercasing the input first would also work, but it would alter the returned normalized text, and I want the caller's casing kept. Non-hex characters such as '-' should still be dropped, not rejected, as the comment says. The parse step that turns digit pairs into bytes probably handles both cases already, but it still needs a look.

The second routine, probably NormalizeHexString, ends by removing every "0" from its result. That corrupts any value containing a zero, so it should return the cleaned string unchanged. Tests should pin FromHexString("0A ff 10") to {0x0A, 0xFF, 0x10} and NormalizeHexString("0A fF-10") to "0AfF10", which covers mixed case, dropped separators and kept zeros.